In the project creation dialog, the change tracking combo box should record the same stored values as the settings control, which lists off by default, on by default, off and on. Today the fourth choice, "on", is tied to the plain on value, which in the settings control means "on by default". The dialog's names for the middle two states should also resolve in the core enum, so both screens read and write one setting.

The dialog maps a ChangeTrackingEnabledStates value to a combo index with a switch: Off to 0, On_Default to 1, On_ReadOnly to 2 and On to 3. initializeComboBox adds items in that same order, and a comment says the indices must follow it. I am making On_Default and On_ReadOnly aliases in the core enum, equal to On and AlwaysOff, so they share their stored values with the settings control instead of being separate states. Keeping two bits per role is why they stay aliases and do not get new values.

With the aliases in place, the last item's On would be the same value as On_Default. That puts two identical case labels in the switch and two combo items with one value. Since "on" in the settings control is the forced state, the fourth item and its case should both use AlwaysOn. Then the four items hold four distinct values. A test should select each index, read back the stored value, and check that it selects the same index again. In particular, AlwaysOn should give index 3 and On should give index 1. Other code that uses On for "always on" probably needs the same check.